The polyline reader misreads group 70: flag values with other bits set, such as 2 or 4, come out as closed polylines, and large values set the wrong options. Vertices can also end up with wrong coordinates. Closed and linetype-generation state and each vertex position should come through correctly.

Right now group 70 is handled by magnitude, not by bits. Any value above 127 sets PlineGen and has 128 subtracted, and whatever is still above zero sets Geschlossen. A value of 2 or 4 therefore marks the polyline closed. A value of 256 turns on PlineGen and then also closes it. I am switching both checks to bit tests, 128 for PlineGen and 1 for Geschlossen, so other bits are ignored. I leave the existing subtractions on flug in place. After this, flug is probably not read again, but I want to confirm that. The comment needs to say bits too.

In the vertex loop, each new Vertex gets `punkt` itself as its Triple. If `punkt` is one object that later X/Y groups keep overwriting, every vertex in New_VerticesList points at that same object. They then probably all end up with the last coordinates read. I am giving each vertex its own DALBETEC_Triple built from punkt.Rechts and punkt.Hoch. I still need to check whether `punkt` carries an elevation or other field that this two-argument copy would drop.

Tests should cover flag values 1, 128, 129, 2 and 0 for Geschlossen and PlineGen. They should also check that a multi-vertex polyline keeps distinct coordinates on each vertex.